Today, NF-e operations sent through the cloud go out even when the issuer's NF-e licence is inactive. An inactive issuer should be refused before anything is sent, with the M0002 answer, and the refusal should come back the same way as the other pre-send refusals rather than as an exception. NFS-e, and any other product that does not ask for the check, should keep working as it does now.

Today `EnviaCloudAsync` logs the call and runs `ValidateDataBeforeSendingAsync`. If that returns no `retorno`, it builds a `Comunicacao` and fetches the communication data. No product licence is checked on that path. `CheckIfIssuerIsActive(dtInicio, ...)` already exists and reports a refusal by throwing `RetornoPadraoException`, so the job is to call it for the right product. I want the product to come from the subclass, not from another parameter on every caller. So `AbstractProduto` gets a protected virtual product that defaults to `TipoProduto.nfse`, which is meant to skip the check. `NFe` overrides it with `TipoProduto.NFe`. I put the check inside the `retorno is null` branch, ahead of `Comunicacao`, so an issuer that already failed validation never reaches it. A `try` around that branch turns the exception into `retorno`, so the existing `retorno is not null` handling applies as it does for other refusals.

Some `NFe` operations return types other than `RetornoPadrao`: lists, `RetornoConsultaCadastral` and `CabecalhoChavesDestinacao`. For those I add a private overload that catches `RetornoPadraoException` and maps the refusal into each type's own fields. I should still confirm which path lets that exception escape for non-`RetornoPadrao` results. A test should show that an inactive issuer's note stops with M0002 and is never sent, that an active issuer's note goes through, and that the non-standard results carry the refusal in their own fields.